Opening the device configuration location view crashes when the device has no folders yet. It should open normally and treat the device as having no existing locations. A specific location should also be restored from the value this code already resolved, not re-read from the folder option.

The traversal that collects document types for the session user's client seeds its queue with Device.Folders.FirstOrDefault(). On a device with no folders, that enqueues null. The while loop then dequeues it and probably dereferences it, which throws. I only seed the queue when Folders.Any() is true. The empty queue then skips the loop, and an empty device is treated as having nothing assigned. I considered filtering null inside the loop, but that hides the real case behind a per-item check. The guard states the intent more plainly.

In the Specific branch, SelectedLocation is read again from SelectedFolderOption.Location. That property may be null or stale at this point. The method already holds a local selectedLocation, so I use that to stay consistent with the earlier branches. I should check how that local is computed before relying on it.

Tests should open a device with an empty Folders collection without an exception. They should also check that a specific location round-trips into SelectedLocation.